The BranchDataSourceTypePos edit page does not build. Its tag-list filter on "Id" is given enumFilterType.Equals, which is not a filter type, and it still imports the MudBlazor component namespace. The page should compile again and filter the tag list by the numeric source type id.

In the tag-list setup, FrmAddGridFilter receives enumFilterType.Equals as its type. That is probably the Equals method inherited from object, not an enum member, so it cannot be passed where a filter type is expected. The filter compares the "Id" column with mId.ToString(). An id is a number, so the numeric equality member, eEqualsNumeric, is the right choice. A text-contains match like the one used elsewhere would be wrong here, because filtering by 1 would also match 10. Two sibling pages also drop the jalvibex.Client.FrameWork.Component.MudBlazor using, which suggests that namespace is gone or empty. I remove it here as well.

When mId is null the value is an empty string, and the filter is not forced. I still need to check how the grid handles an empty value on a numeric filter: it should not fail to parse or throw. A test should pin down that the page compiles, that the filter registers with eEqualsNumeric and the id text, and that a null mId leaves the list unfiltered without errors.